Deriving the Finanzamt number from a Steuernummer currently throws when the number contains no space. It also gives no number at all in the case for 4. A Steuernummer without a space should use the whole value, and case 4 should yield the number.

Right now the method cuts steuerNr down to the text before the first space by passing the result of IndexOf(' ') straight to Substring. When there is no space, IndexOf returns -1. Substring then throws, as the existing comment admits. I want to keep the space handling but guard it. I'll look up the space position once and shorten the string only when the position is zero or more. Otherwise the whole number goes through, while a leading space still gives an empty string. The district-7 trimming and the later switch then work on whatever steuerNr holds. Catching the exception would be clumsier and would hide other faults.

In the switch, case 4 has an empty body. It breaks without touching fiAmtNr, so that value stays at whatever it held before the switch, probably empty or stale. I'll assign steuerNr there, since the neighbouring case builds its value from steuerNr. Tests should cover a number with no space, a number with a space, district 7 with no space, and the case-4 result.